The sample host window wires up the Form16A and Form16 certificate wizards and their mail controls, but it never says whether signing or mailing is allowed, or what record filter the Form16A report starts with. The host should state all of these: no starting record filter, signing turned off, and mailing turned off. That way the demo and the tests that drive it begin from a known state.

Right now `MainWindow` configures each control only partly. `Form16A` gets its deductor name, deductee data, registration flag, period dates and quarterly acknowledgement numbers. `Form16AMail` and `Form16Mail` get a product ID, `isRegistered` and the registration form. Nothing in the host sets the report's record selection formula, whether digital signing is offered, or whether mailing is offered. So each one takes whatever its property default is, and the host's behaviour depends on defaults I'd rather not lean on. The tests open this window through `OpenMainWindow` and expect `CheckDSC` to stay disabled, "signing stays off without the entitlement". That only holds reliably if the host turns signing off itself.

I'll set `Dallalin_RecordSelectionFormula` to an empty string so the full run starts unfiltered. The record-wise test expects per-PID filters such as `{Payment.PID}=4` to appear in the output. My guess is the wizard builds those itself, so a stale starting formula must not leak into them. I'll set `Dallalin_AllowSigning` to False on `Form16A` and `Dallalin_AllowMailing` to False on both mail controls, to keep the two wizards consistent.

The tests should pin down that `CheckDSC` stays disabled after options are saved and read back. A record-wise run should still produce one PDF per PID plus its log rows. How the mail controls behave with mailing off still needs a look.